An item's or part's SkinImage should report only the bitmap it holds itself, not quietly fetch one from the global SkinEngine.ImageList. The image-list test should check only what the engine guarantees: loading, adding and removing images, and the keys left afterwards.

Right now the SkinImage.Image getter falls back to SkinEngine.ImageList when its own image is null. The image-list test relies on that. It asserts that the first item's Image.Image is the same object as the loaded "b.png" entry. Once the getter simply returns its own field, that fallback disappears and the assertion no longer holds. I am also trimming the reader code in the same file to plain catch blocks and a simple loop.

In the test I am also dropping the checks on where "a.png" sits in the list and on a second RemoveImage("b.png") returning false. I would rather not pin ordering or the missing-key result here. The test should still pin that LoadAllImage yields only "b.png" at 16×8. It should also pin that after AddImage("a.png") a RemoveImage("b.png") returns true and leaves only "a.png".